In the foreign legal-entity subject panel, the IC, trade name and country fields stay disabled or read-only after the panel has been locked once, even when a later request unlocks it. They should follow the panel's current Enabled and ReadOnly state on every request, so users can edit them again.

Right now OnPreRender combines each field's existing state with the panel's flags. Enabled is ANDed with this.Enabled and ReadOnly is ORed with this.ReadOnly. That only narrows. The field states probably persist across postbacks, likely through view state, so once a request renders the panel locked, ICTextBox, TradenameTextBox and CountryDropDownList carry false/true into the next request. The combination can then never turn them back on. Assigning the panel flags directly fixes this, because each render reflects the panel as it is now.

The trade-off is that a field deliberately disabled or read-only in markup no longer keeps that setting, so I still need to check the markup for such fields. The same narrowing pattern sits in the sibling panels (domestic and foreign person, address, identifier table visibility), and they should change together so behaviour stays consistent. A test should render the panel with ReadOnly set, then post back with it cleared and Enabled true, and confirm that all three fields come back editable.